In the property grid's property-building code, the `WellavikObject` case binds the inspected object to the name `dry`. The name says nothing about what the variable holds and reads like a slip. Please give it a meaningful name so the code is easier to read, with no change in behaviour.

The switch over the inspected source has a `WellavikObject dry` pattern. The local `Bauen` function uses `dry` as the target for each `WellavikProperty`: `LiesAus` reads through it, and `SchreibeIn` writes through it unless the property is read-only. The enumeration `WellavikProperty.Fuer(dry.GetType())` also goes through it. The name is unclear and doesn't fit the German naming around it, such as `vertrag`, `Bauen`, `LiesAus` and `SchreibeIn`. So I'm renaming it to `objekt`. That is descriptive and fits those neighbours. I'm keeping the local function rather than inlining it, because it keeps the ordering and `Take(MaxProperties)` query readable.

This is purely a rename inside one case block. The closures capture the renamed variable, so I have to update every use in that block: the getter lambda, the setter lambda, and the `GetType()` call. The filtering by `SupportsType`, the ordinal ordering by `Category` then `Name`, and the cap at `MaxProperties` stay as they are. The `objekt` name shouldn't collide with anything else in the switch, since each pattern variable is scoped to its own case. No new test is needed. Existing tests covering reads, writes and read-only handling for `WellavikObject` sources should keep passing unchanged.